When deleting an ecoDMS document whose retention period has not yet expired, the document is still deleted if messages are turned off (Meldunganzeigen false). Unexpired documents must never be deleted, whether or not a message is shown. The method should also report successful deletions correctly.

Right now, when ablaufDatum is later than DateTime.Now, the early return false sits inside the if (Meldunganzeigen) block. The comment even says so: with Meldunganzeigen false, execution falls through and the unexpired document is deleted anyway. The fix is to move return false out of that block so it follows the message check. Meldunganzeigen should only decide whether SendMessage is called, not whether the retention period is enforced. I am not adding a separate silent-refusal branch, because moving the return covers both cases. I also rewrite the comment to match the new behaviour.

In the success path, gelöscht probably never gets the outcome after the EcoDmsDocument(...).Löschen() step. I set gelöscht = löschen there so callers get the real result. I still need to check where löschen is set and that gelöscht is what the method returns.

Tests should cover an unexpired document with Meldunganzeigen both false and true: the result is false, no deletion happens, and the message appears only when the flag is true. An expired document should return true.